Several helpers in HardwareLicenseProvider and its companion types have names that do not match what they do, which makes the code hard to read and maintain. A method called a hash computation actually handles a native file with the given text, a "query string" method reads a file, a "firmware UUID" getter reads a network adapter's address, a method named as creating a crypto context returns a license hash, and several members carry a stray "2" suffix. Rename these so each name says what the member does. Behaviour must not change, and every caller and test must keep compiling.

Today the class reads badly because the names point the wrong way. ComputeHashSafe and ComputeNativeHash turn the text into ASCII bytes and work with a directory and file name, which looks like a native file write, not a hash. QueryNativeString builds a path from a first part (oddly named UserName), the looked-up separator and the file name, opens it with CreateFile, and returns its contents as ASCII; it is a file read. GetFirmwareUuid calls GetAdaptersInfo and formats the first adapter's address bytes, and the struct it marshals, FirmwareTableBuffer, has the layout of adapter info, with DataLength and Data really holding the address length and address. CreateCryptoContext just forwards to ComputeLicenseHash. SetCipherMode2, CreateEncryptor2, GetManifestResourceStream2, GetCurrentProcess2 and NextBytes2 carry a "2" suffix that tells a reader nothing.

My plan is to rename, not to restructure. ComputeHashSafe/ComputeNativeHash become WriteNativeFileSafe/WriteNativeFile, and QueryNativeStringSafe/QueryNativeString become ReadNativeFileSafe/ReadNativeFile. The UserName parameter becomes directory, so the thrown exception now reads as carrying the directory, which is what it already carried. GetFirmwareUuid becomes GetAdapterAddress, the struct becomes AdapterInfo with AddressLength and Address, CreateCryptoContext becomes ComputeLicenseHashBoxed to match the other boxed forwarders, and the "2" suffixes go away. The Boxed wrappers keep the same shape and call the renamed safe methods. I keep the odd argument order in WriteNativeFileSafe, text first when it forwards, and the comment saying so.

In GetAdapterAddress I also tidy a little without changing what it does. The explicit (long) cast on Marshal.SizeOf can go because an int widens to long implicitly. The pointer local is just an alias of buffer, so PtrToStructure can take buffer directly. The loop bound (long)(ulong)table.DataLength becomes adapter.AddressLength. Comparing an int counter to a uint promotes both to long in C#, so the comparison stays the same. Only the first structure is still read, status 111 still triggers the one resize and retry, and the format string lookup stays as it is.

The main risk with dropping suffixes is a clash. GetManifestResourceStream, SetCipherMode and CreateEncryptor are static members that take object parameters, so they should not clash with the instance methods on Assembly or SymmetricAlgorithm they call. Still, I need to check that the partial class has no other member with the same name and signature, and that nothing inherited from LicenseProvider gets hidden. GetCurrentProcess keeps its explicit EntryPoint, so the P/Invoke binding is unchanged, but I should check that no other GetCurrentProcess in that namespace becomes ambiguous at call sites. Renaming the adapter-seed NextBytes needs the same check.

Other files need the same renames. The Rijndael Encrypt helper calls SetCipherMode and CreateEncryptor. The struct lives next to it and gets the new type and field names. The tests call ReadNativeFileSafe, WriteNativeFileSafe and NextBytes. Any reflective or string-based lookups of these method names would still need a look, because the compiler will not catch those.

Since this is meant to change nothing, the tests should pin the existing behaviour under the new names. ReadNativeFileSafe on the temp file's directory and name should still return an empty string, and WriteNativeFileSafe should still return 0 for that same path and "text". NextBytes with seed 7 should still match the word-by-word NextUInt sequence. A build that compiles every caller is itself the proof that no direct call site was missed.